A caller that hosts the FenleVex API in its own process, such as a test or script, gets only the kernel services from the default constructor. It cannot get the module packages from the System folder, the plot factory, or a clean shutdown. It should be able to start a session the way the program does, with a working folder, and end that session tidily.

The parameterless FenleVexAPI constructor registers a fixed list of well-known services: database connection factory, database factory, logger and package manager. It does not load any packages, and it does not include the plot factory. Hosts therefore hand-roll the package manager setup, calling Initialize with the base directory and a folder themselves. I'll add PlotFactory to the well-known list. I'll add a constructor that takes the session's working folder, chains to the default one, and initialises the registered IPackageManager with the directory of the API's own assembly, where the System folder probably sits. Using the registered service rather than constructing a new PackageManager keeps a single instance, which Exit can later dispose.

Exit closes the connected database without saving wells, then disposes the package manager. Both lookups use GetService and null checks, so Exit works when a service is absent or no database is open. Tests should pin that a path-constructed API exposes the module's services, and that Exit with no open database doesn't throw.